The model gives no way to walk all of its elements. The updater walks them through a `StructurElements` property whose `items` list holds `StructureBaseElement` values, so that code has nothing to call. The model should expose its elements in that form without handing out its internal collection.

Today the model keeps its elements in the private `structureElements` collection. Its public surface offers derived views such as `GetSteelFrames`, but nothing that lists every element. The updater reads `StructurElements.items` and expects `StructureBaseElement` entries, so I match that spelling and shape rather than rename the caller. I add a small `StructureElementList` wrapper built from the collection on each read. Exposing the field directly would let callers change the model's list. The wrapper gives them a fresh snapshot instead, so adding to or removing from `items` does not touch the model.

The cast to `StructureBaseElement` relies on every `StructureElement` deriving from it. I still need to check that hierarchy, because `Cast` throws on the first element that does not. The file also needs `System.Linq` in scope for `Cast` and `ToList`. A test should pin down three things: `items` has the same count and order as the model's elements, each read returns a new list, and editing that list leaves the model unchanged.